The ride-jobs scratch test still starts the server and device by hand: it picks a temporary device root, starts a server, sets the phone number and carrier itself, and always writes a hack licence into driver 1001's settings. Other job tests now share one session helper, so this one is out of step. It also cannot shape the server record before the app logs in, and its script can only book rides and print reservations. I want it on the shared session, logged in as 2125550101. I want a setup script that runs before login. The step script should cancel rides, show pulses and charges, set driver fields, and type digits on the keypad.

Today Scratch sets AndroidDevice.Root to a new temp directory and starts a server with Server.Start. It sets LanvoDex.PhoneInfo by hand and pulls ServerState out of the service provider. It writes a fixed HackLicense JSON string into driver 0's Settings, then builds a Device on the server's first URL and launches it. Then it reads /tmp/wf/cmds.txt. A line starting with !book books for driver 1001, and a line starting with !state dumps the reservations. Any other line goes to the device, and the log gets the reply plus the web view text. The finally block writes /tmp/wf/out.txt and stops the server.

The other job tests now build an AppSession for a phone number, change s.State, call LogIn with a phone and PIN, and send screen commands through Command. Dispose takes over from StopAsync. Using the same helper here drops the AndroidHost setup, the DI lookup and the manual shutdown. The test then also runs the way the real tests do, which is what makes it useful for working out ride flows before I write them up as facts. The AppSession is given "2125550101", and the test logs in with that number and PIN 1234.

Because AppSession logs in as its own step, I can change the server record before login. So I want a second script, /tmp/wf/pre.txt, that runs against the state first. I fold the command handling into one Exec method that both scripts use. It returns false when a line is not a server command, and then the step loop sends that line to the device. Exec keeps !book and !state, and !state now also prints driver 0's record. It adds !cancel, which passes the text after "!cancel " to PassengerCancel. It adds !pulses and !charges, which dump LastPulse values and Charges. It adds !set, which takes a field name and parses the rest of the line as a JToken into driver 0, split at most three ways so the JSON value may hold spaces. The HackLicense write moves behind !lic, so it happens only when a script asks for it. I also add a "keys " line to the step loop that taps btnKey for each character, which saves long runs of tap lines for PINs and amounts.

Some edge cases. pre.txt must now exist, since ReadAllLines throws on a missing file. The keys check comes before Exec, so a keys line is never taken for a server command. !cancel uses Substring(8), so it expects a space and an ID after it. The output still goes out in the finally block, and the session is disposed when the method ends, so the log is written even if a command throws.

This is a scratch harness driven by files outside the repo, so there is nothing to assert. What matters is that it builds and runs on the same AppSession as the sibling tests. A first check is an empty pre.txt and a single !state line: the log should show the login screen text and then the reservations and the driver record.